Starting the game more than once in the same test process breaks unless each test class first reaches into Drawer by reflection and empties its private static texture-unit table. Some classes also reset leftover static state such as Debug.MenuIndex by hand. This cleanup is copied across the upgrade, option and debug tests, and one class even borrows it from another. A test should be able to create a fresh GameDriver, with or without clearing saves, and get a game that starts cleanly as it would at launch, with no per-test cleanup.

Today UpgradeTests implements System.IDisposable. Its ClearDrawerTable looks up the private static field lastTexPath on Jalvetro.Drawer by reflection and clears it as an IDictionary. NewGame calls that and then constructs a GameDriver, and Dispose clears the table again after each test. OptionTests has its own start(clearSaves) helper that repeats the same reflection. DebugTests disposes through UpgradeTests.ClearDrawerTable, and its AtTitle sets Debug.MenuIndex back to 0 because that static otherwise carries over from the previous test. The root cause, as the comment says, is that Drawer.Initialize adds texture units 0-19 to a static table once, so a second GameDriver in the process throws.

I want the reset to live where a game is started, not in each test class. Probably the driver, or the startup path it runs, should restore this static state itself. If every construction resets before running, the after-test Dispose has no purpose, and no test class depends on another for setup. Keeping the reflection in the tests ties them to a private field name and leaves each new test class to remember the trick. So I drop the helpers and call new GameDriver() or new GameDriver(clearSaves) directly. That means both constructor forms have to do the reset, and the Debug.MenuIndex reset has to move along with the Drawer table rather than be lost.

Before I rely on this, I still need to confirm that the driver side really clears both the texture table and the debug menu index. The existing tests then pin it down. OptionTests restarts a game inside one test with clearSaves false, and DebugTests expects the debug menu to start from its first row no matter what the last test left behind.